When a service operation throws a plain System.Exception, the fault detail sent to the client carries that exception object itself, with its stack trace and inner exceptions. Other exception types already arrive as just a type name and message. Plain exceptions should reach the client the same reduced way, so server internals stay on the server.

Today the BratatraFaultDetail constructor has two paths. A derived exception gets wrapped in a new Exception whose message is the type's full name, a colon and the original message. An exception whose runtime type is exactly Exception is stored as is, and null is stored as null. So a plain exception is serialized with its stack trace and any inner exception, while derived ones lose both. The guard on the exact type was only there because the serializer knows no derived type, and a plain Exception passes that test. It was never meant as a reason to send more data.

I'll drop the exact-type check and wrap every non-null exception the same way, keeping null as null. I'll also correct the class summary so it says the member carries only the type name and message. A test should throw a plain Exception that has an inner exception. It should assert that the message reads "System.Exception: boom" and that StackTrace and InnerException are both null on the client.